In ColorPickerGallery's property-changed handler, the locals holding the old and new collections are named coll1 and coll2. These names don't say which is which, so the unwire and wire steps are easy to misread or swap. Rename them to describe their roles, with no change in behaviour.

The static change callback casts the sender to ColorPickerGallery. It takes e.OldValue as an INotifyCollectionChanged and detaches gallery.cachedItems_CollectionChanged from it. It then takes e.NewValue the same way and attaches the same handler. The logic is correct, but the locals are called coll1 and coll2. A reader has to trace each back to OldValue or NewValue to confirm that the handler comes off the old collection and goes onto the new one. A swap there would leak handlers or miss updates, and those names would hide it. I'll rename them oldCollection and newCollection so the names match the unwire and wire comments.

This is a pure rename of two method-local variables. The null checks, the handler, and the order of unwiring before wiring all stay the same. Nothing outside the method refers to these names, so nothing else needs to change. There is no new behaviour to test. Any existing coverage that swaps the collection and checks that only the new one raises updates should still pass as before.